In the devices-and-sequences tests, the two sequence-run tests each carry the same block of setup and the same block of cleanup. The setup hands the running context its devices without calling RallazoDeviceContext's constructor, because that constructor makes WPF timers, and gives it fresh camera parameters. The cleanup disconnects the camera, removes the running context and deletes the session folder along with the files written beside it. Any fix to either block has to be made twice, and a third test would copy it again. Each block should exist once, with its reason stated at that single place.

Two tests in DevicesAndSequencesTests run a sequence against devices. One is the default Alpy600 sequence with the INDI camera and the light-source simulator. The other stops a disk sequence during its first item. Both set up the devices the same way. They get an uninitialized RallazoDeviceContext through RuntimeHelpers.GetUninitializedObject and set its DEVICES property by reflection to a dictionary. They set the context's CONTEXT_DEVICES by reflection, then assign a new CameraParams to PARAMS_CAMERA. Only the dictionary differs: camera plus lamps in the first test, camera only in the second.

The finally blocks are also identical. Each disconnects the camera, calls RunningContextSetup.Remove, deletes every file in the folder's parent whose name starts with the folder name plus a backslash, and deletes the folder recursively. That file loop exists because the session's files end up beside the folder rather than inside it. It is easy to get wrong, and right now it has to be kept in step in two places.

I'll add two private static helpers to the test class. SetDevices takes the context and the dictionary. RemoveSequenceRun takes the camera and the folder. The remark about the WPF timers is currently in the first test's summary. It moves onto SetDevices, because that is where the reason for the reflection trick applies, and the test's summary then only describes what the test exercises. I keep the dictionary as a parameter instead of building it inside the helper, so each test still states which devices it gives the sequence. A params array of pairs, or two overloads, would add machinery for two call sites.

I considered moving these into RunningContextSetup or IndiCameraSetup, which the tests already use. SetDevices depends on both the running context and the device context, and RemoveSequenceRun mixes the camera, the context and the session folder. Neither fits cleanly in one of those shared helpers, and changing them would touch other test files. Keeping the helpers local to this class limits the change to this file. They can move later if another test class needs them.

Ordering has to stay as it is. In the stop test, the local Files function reads folder and is declared after the devices are set. Extracting the setup leaves it unaffected. The cleanup keeps its order: disconnect first, then remove the context, then files, then folder. If the camera disconnect throws, the rest of the cleanup is skipped, just as it is today. I leave that behaviour unchanged rather than quietly altering it in a restructuring. PARAMS_CAMERA is still assigned after CONTEXT_DEVICES, so any setter that looks at the devices sees the same state as before.

No production code changes, and no new test is needed because behaviour is the same. The check is that both tests still pass, and that no files matching the folder name remain in the parent directory after a run. If that happens, the helper's path pattern was carried over correctly.